When the free protocol report covers a period spanning more than two calendar years, the loop jumps straight from the start year to the end year and skips every year in between, so months go missing from the report. It should cover every year in the range. The report viewer window is also never released after it closes.

The month loop walks through months using i, anoAUX and mesFinal. When proxAno is set and i reaches 12, it sets anoAUX to ateAno, resets i, takes mesFinal from ateMes and clears proxAno. That works only when the range spans at most two years. For something like 2019 to 2022, the years 2020 and 2021 are never visited.

I'll advance anoAUX by one year at each wrap. mesFinal becomes ateMes only when the new year equals ateAno, and stays 12 otherwise. proxAno stays true until the end year is reached. This keeps the existing loop shape and avoids restructuring it into date arithmetic.

Both ranges within a single year and ranges over exactly two years still behave as before. A test should check that a range over three or more years produces every month from the start month through ateMes.

Separately, the view_visualizador_relatorio form is shown modally and never disposed, so I'll wrap it in a using block.